In GetObject&lt;T&gt;, the parsed reply wrapper is held in a variable named `na` and the position of "data" in one named `data`. Both names read poorly, and `data` is easy to mistake for the payload itself. Rename them so the method reads clearly, with no change in behaviour.

Today GetObject logs the incoming JSON and parses it into an HttpData held in `na`. It finds "\"data\":" and stores that index in an int called `data`. Then it cuts netJson down to the text between that key and the last closing brace, or to "{}" when the key is missing. It returns default(T) when the wrapper is null or when code equals GameConfig.HTTPERROR, and logs msg in the second case. The name `data` is misleading next to a substring that really is the data. `na` says nothing at all. I'll rename them to `httpData` and `dataIndex`.

This is a pure rename. The offsets of 7, the LastIndexOf('}') bound, the "{}" fallback, the null check and the error path stay exactly as they are. I considered tightening the substring logic as well, but I'm keeping behaviour untouched so the change stays easy to review. Both names are local, so no caller changes. A test would only need to confirm the same outputs for a normal reply, a reply without data and an error-code reply.